The price-cell validation in the item management grid stores the user's raw input in a local called `str`, which says nothing about what it holds. Readers have to work out that it is the entered text echoed in the error messages. Give it a descriptive name. Behaviour must not change.

In the cell-validating branch for non-empty input, the code copies `e.FormattedValue.ToString()` into `str`. It then parses `DataParse.ToDBC` of the formatted value with `Decimal.TryParse`. If parsing fails, it shows the "无效价格" message. If the value is negative, it shows the "必须大于或等于0" message. Both messages echo `str`, and both set `e.Cancel`. The name `str` only tells the reader the type. Renaming it to `enteredValue` makes clear that the message shows what the user typed, not the converted value.

This is a rename only. The parse still calls `ToString()` on `e.FormattedValue` again instead of reusing the local. I could route the parse through the new variable, but I am leaving it alone so the change stays a pure rename. The two message strings, the acceptance of zero and the rejection of negatives all stay the same. The local is scoped to this block, so nothing else needs updating. A test would only confirm that invalid or negative input still shows the original text and cancels the edit.